In the onboarding view model, the create-account callback names its status code parameter `num`. That name hides what the value is and makes the log line and the switch harder to read. The parameter should be named clearly after what it holds, and behaviour must stay unchanged.

`CreateAccountCallback` takes a `LBConstants.StatusCodes` argument named `num`. It uses it three times: in the `InfoFormat` log line, as the `switch` subject, and in the "Unknown code" message in the default branch. `num` suggests a plain integer, not an enum of status codes, so a reader has to check the signature to see that the cases compare against values like `eAccountCreated`. Renaming it `statusCode` makes each use say what it is. This is a pure rename. The log text, the case labels, and the `CanInteract` and `LoadingVisibility` updates stay as they are.

Every reference inside the method has to move together, or the build breaks. Callers pass the argument by position when they hand the callback over as a delegate, so they probably need no change. I still want to check for any named-argument call sites, and whether the same `num` name appears in sibling callbacks elsewhere. No new test is needed beyond the existing behaviour still compiling and passing.